The color-picker converters in the dialog controls carry misleading metadata and noise. ColorToBrushConverter declares that it converts a double to a byte, yet it actually turns a Color into a SolidColorBrush. Tooling, designers and anyone reading the attribute get the wrong idea of what the binding expects. Several converters also wrap byte min/max calculations in redundant casts that obscure intent. The converter's declared types should match what it really does, and the channel min/max code should read plainly, with no change in runtime behavior.

ColorToBrushConverter carries a ValueConversion attribute claiming double to byte. The class name, and probably its Convert body, deal with a Color in and a brush out, so the attribute looks copied from a neighbouring numeric converter and never updated. WPF does not enforce this attribute at runtime, but designers, analyzers and readers rely on it. The correct declaration is Color to SolidColorBrush. I'm not fixing this by changing the converter's behavior to fit the attribute, because bindings already depend on what it returns.

In the other converters I see the same idiom three times: the_max and the_min are computed with Math.Max and Math.Min over byte channels, either from the v array or straight from the_color.R, G and B, and the result is cast to Byte. Math.Max and Math.Min have byte overloads, so with all arguments being bytes the result is already a byte and the cast is dead weight. I'm dropping the casts there. Overload resolution picks the byte versions, so the values are unchanged and there is no widening or truncation to worry about. The later guards still behave the same: the one that keeps the pointer in place for black (the_max == 0) avoids a divide by zero, and the one that returns Binding.DoNothing when the_max equals the_min covers grey.

Since nothing here changes output, a test only needs to pin existing behavior. ColorToBrushConverter should return a SolidColorBrush of the input color. The pointer-margin converters should still return their defaults for black, and DoNothing for equal channels, across sample colors. Other files may use the same attribute pattern, so they probably deserve a quick look.